The appSettings for the four shipped databases now hold a "Data Source=...;" fragment that the program joins with the shared ConnectionString and Credentials settings. The database factory still prefixes "Data Source=" itself, so on a fresh install it resolves the wrong paths and the databases are not created where the rest of the program opens them. All four must be created from their schema when missing, even when the data folder is absent. Legacy queries must also work on the database layer: joins that read a shared column through a table alias, table-qualified SET columns, and bracketed table names.

Today CreateMissingDatabases loops over databaseKeys and builds a connection string by putting "Data Source=" in front of the raw appSettings value, then hands it to OleDbConnection.DataSourcePath. That worked while the setting was a bare path like Data\ConventionalDownload.mdb. The settings now carry the "Data Source=...;" fragment themselves, as the rest of the program expects when it concatenates the ConnectionString setting, the key's value and the Credentials setting. Prefixing again would yield a doubled "Data Source=" and a path the parser will probably not resolve the way callers do. So the factory should build the string the same way the callers do and let DataSourcePath pull the path out. I prefer this to stripping the prefix in the factory, because it keeps a single way of composing connection strings.

The existing test asserts the old bare value and only deletes one file, so it proves little. I want it to assert the new "Data Source=Data\ConventionalDownload.mdb;" value. It should remove the whole directory holding the fixed database, if that directory exists, so the Directory.CreateDirectory path is exercised. Then it should check that every one of the four keys resolves, through the test's ConnectionString helper, to a file that now exists. That covers the missing-folder case, and any key whose composition breaks fails on its own. The reference-row checks on the fixed conventional database stay as they are.

The other gap is in the SQL the older screens send. One query joins Customer and Configuration with aliases, and both tables have strPanelSecretCode. The row must expose "cust.strPanelSecretCode" and "config.strPanelSecretCode" as distinct columns, while an unambiguous column such as strConfigType stays readable by its plain name. I also need UPDATE statements with a table-qualified column in the SET list alongside an unqualified one. ExecuteQuery must report one affected row, and a SELECT against the bracketed name [Configuration] must read the value back. How the layer handles these forms still needs a look in the translation code. The test states only the behaviour the callers rely on.

For the test I'll reuse the customer id from the existing Configuration round trip. I'll insert a matching Customer row and give Configuration a different secret code, so the two aliased values can't be confused. I'll delete the Customer row before the qualified update, then keep the final DELETE * check against the uploaded Configuration row so the fixture cleans up after itself.